The Facebook share buttons on the store detail and punchcard screens have no test covering them when the network is down. An offline tap should show "Error. Please try again." and not crash. Tapping share before signing in should lead to registration. Tests should lock in both behaviours.

Right now the Facebook test runs only the happy path. It opens menu 11, signs in through buttonLoginToThird, then goes to a store from menu 3 and taps btnFace, expecting "Posted!". It never tries btnFace before signing in, and it never goes offline. The other test files are gaining offline checks for remove, favorites, punches, email share and the survey. The share actions are probably the screens most likely to still fail quietly or hang with the network off.

I'm extending this test in place. Before sign-in, a tap on btnFace should land on a "== Register" screen. After the successful post, I'll turn the network off, dismiss the dialog with OK and tap again, expecting the error text. Then I'll turn the network back on, close the dialog and leave. Next I'll open the first punchcard from menu 7, go offline and tap btnFacebook, expecting the same error. The app code behind these buttons probably needs work so that network failures surface as that dialog. The final check of the post row stays as it is.